The game library code is hard to follow because several names give no hint of what they refer to. The context-menu items for the selected game are numbered (menuitem_selected0, 1, 5, and so on) instead of being named for Launch, Backup or Favorite. Two button handlers carry designer default names, one date variable is oddly called str31, and two region titles are misspelled. Every reference should use a name that says what the thing does, with the same behaviour as today, so that people reading or changing the menu and filter logic can tell what each piece is.

In this file, the list-filling code builds eight date strings: today's long date in date, and the previous seven days in str31 and str2 through str7. The IP and UF cases compare the stored last-played text against them. With ipstatus "3" they use today plus str31, str2 and str3. With "7" they use all eight. Every other name in the series runs from 2 to 7 in step with AddDays(-n), so the "31" reads like a typo or a leftover. I can't tell where it comes from. Since it holds the AddDays(-1) value, it becomes str1 and matches its neighbours. The declaration, the assignment and the four conditions that read it all change together. Nothing else in the comparisons moves, so the 3-day and 7-day windows and the "Never Played" and completed-game exclusions in UF behave as before.

The larger part is the context menu. The detail-loading code turns menu items on and off by number. menuitem_selected5 is disabled when sqlresult18 is "Yes", which is the favourite flag tied to switch_favorite. menuitem_selected1 is disabled when the savegame path sqlresult2 is "NOT SET". menuitem_selected0 is disabled when the exe path sqlresult11 is "NOT SET". Together with the handlers in the window's code-behind, the roles are clear: 0 launches and plays, 1 backs up, 2 shows stats, 3 opens the review tab, 4 opens the edit tab, 5 marks the game as favourite. I am renaming them to menuitem_launch, menuitem_backup, menuitem_stats, menuitem_review, menuitem_edit and menuitem_favorite. In this file only the favourite, backup and launch items appear. The enable and disable logic around them stays exactly as it is.

I am renaming, not adding comments next to the numbered names. The numbers are tied to the order of the items in the menu and tell a reader nothing. A comment would drift the first time the menu is reordered. Renaming both the element and its handler keeps the element and the event in step. Button_Click and Button_Click_1 get the same treatment, becoming button_download_Click and button_steam_Click. The summary on the first already describes the download caption, and the second is the Steam button. I am also fixing the region titles "Proceduur" and "Menager" while I am there, since they cost nothing.

What else has to change: the menu items and buttons are probably declared in XAML with x:Name and Click attributes that point at the old names. Those have to be renamed at the same moment, or the build fails on missing fields and handlers. I still need to search the whole project for any other use of menuitem_selected or of the old handler names, for example in other classes that reach in through Window the way this file does.

Edge cases are few because nothing about the logic moves. The one risk is a half-done rename. A Click attribute left pointing at an old handler name fails at compile time. A reference through a string, such as FindName, would only fail at runtime, so that search matters more than usual.

For testing, a clean build is the first check. After that I want a quick behavioural check. Selecting a favourite game disables the favourite menu item, and a non-favourite enables it. A game with no savegame path disables backup, and one with no exe path disables launch. Each renamed menu entry and both buttons still run their action. The IP and UF lists should match for both ipstatus values, including a game last played yesterday, which is what str1 holds.